Several source files in the Visual Studio extension carry long lists of using directives that nothing in the file needs anymore. Among them are leftover imports of HTTP, JSON, socket, WPF and interop namespaces. They clutter the files, hide real dependencies, and produce warnings. The wanted outcome is the same behaviour with only the namespace imports each file actually uses.

The Model file keeps the pragma that disables CS0067. It imports twenty-six namespaces, among them Community.VisualStudio.Toolkit, the shell and OLE interop, tagging, Intellisense, SocketIOClient, Newtonsoft.Json, System.Net.Http and WPF controls. Probably only the editor adapter, text editor, utilities and MEF composition namespaces are referenced by its types. I plan to keep Microsoft.VisualStudio.Editor, Microsoft.VisualStudio.Text.Editor, Microsoft.VisualStudio.Utilities and System.ComponentModel.Composition, and drop the rest. I prefer trimming by hand over a blanket IDE cleanup. That way I can check each survivor against the file's attributes, such as Export, ContentType and TextViewRole, and against the types it implements.

The same pruning applies to the sibling files: the other Model file, the command handler, the package class and the event-broker files. Aliases like Window and Document, and static imports like MediaTypeNames, need care. Removing an alias can make a name ambiguous or leave it unresolved. Extension-method namespaces such as OptionsExtensionMethods may be used implicitly, so I have to confirm no call depends on them. The build is the real check here. The new backend fixture test, which builds services through UnityConfig.RegisterServices, should still compile and start the container unchanged.